On iOS, the page-sheet list screens, such as the added-to-cart dialog, end up with the bare table as their view. The sheet view never appears around the list. The list should be shown inside the sheet view so these dialogs look and behave as designed.

Right now LoadView creates a PageSheetModalView with new, then takes the table through PageSheetModalView.UITableView. That reference is unclear, since it reads like a type-level access rather than the instance's table. It then calls base.LoadView. The base keeps our TableView but assigns it to View, which replaces the sheet view, so only the table is left. A sheet built with new probably also lacks its nib-defined layout and outlets, so its table may not be the one laid out inside it.

I'll instantiate the sheet from its nib and take UITableView from that instance. I still call base.LoadView so the base wiring stays in place, then set View back to the sheet afterwards. Overriding the base's assignment is simpler than changing the base class, which other list controllers probably share. Two things are assumptions I should check. The cast takes the nib's first top-level object, so the nib must have the sheet as its root. The table should probably still sit inside the sheet once View is reassigned, but I need to confirm that. A test should build AddedToCartDialogViewController and check two things: that View is a PageSheetModalView, and that its UITableView is the same instance as the controller's TableView.